In the trend view, clicking Clear resets the status text as if recording had stopped, even while the recorder is still running. The status stays wrong until the next refresh. After a clear, the status should still show the real recording state so users are not misled.

The refresh path that updates the check items ends by calling UpdateStatus(recording) and then invalidating the chart, so the status label gets the live recording flag there. The Clear handler calls _recorder.Clear(), invalidates the chart and then calls UpdateStatus() with no argument. That parameter probably defaults to "not recording", which is why the label briefly says the wrong thing after a clear. The handler has no access to the recording value because it only exists as a local in the refresh method.

I'll add a _recording field. The refresh method stores the flag in it as it passes the value on, and the Clear handler passes _recording to UpdateStatus. I prefer this to asking the recorder for its state, because the flag the refresh already receives is the one the label should match. One edge case: before the first refresh the field is false, so a Clear at that point shows the same status as before. A test should start recording, trigger Clear, and check that the status text still shows recording.